Scores never reach the leaderboard, even after the player signs in successfully. The score report only goes out when the stored login flag is true, and nothing ever sets that flag from the authentication result. A successful sign-in should let scores be reported, and a failed one should not.

Today `ProcessAuthentication(bool success)` only logs the result. Its own doc comment says it does not set `loginSuccessfulValue`. Meanwhile `ReportScore` reports only when `loginSuccessfulValue.prop.Value` is true, and when it is false it drops the score without any log. So unless something else writes that value, every score the game-over path sends through `SocialManager.Instance.ReportScore` is lost without a trace. The fix is to write `success` into `loginSuccessfulValue.prop.Value` at the top of the callback, for both outcomes, so that a failed re-authentication also clears it. I would rather keep the shared flag than have `ReportScore` query the social platform directly. The flag is an observable value, and other listeners, probably UI, may depend on it.

Both comments need updating to match the new behaviour. A test should call `ProcessAuthentication(true)` and check that `ReportScore` then goes through. It should also check that `ProcessAuthentication(false)` resets the flag and that reporting is then skipped.